The test setup taken from the game's data gives quests no support-slot bonus. The backend therefore cannot raise a quest's reward when a support hero sits beside the main one. It should use the game's own per-level support bonus, so supported quests pay what the client shows.

The setup built in GameData already reads several of the game's own answers instead of copying numbers. QuestAdBonus comes from an uninitialized AdService, and MatchStagePoints comes from a private constant read by reflection. Nothing carries the support slot's bonus, so quest/start and the quest's reward on the backend side can't account for a support hero. I will take it from SuperSpellTypes.GetSupportSlotBonus(1), which gives the bonus for a single level. The backend can multiply it by the support hero's level, which matches the dialog's "level times 7 %". A table of levels would not fit that rule. I want the game's function rather than a literal 7, so the backend follows if the game changes.

Other things must change with it. The setup type needs a QuestSupportBonusPerLevel field. The backend must keep the support hero in assignedHeroes, using -1 for an empty slot. The reward must be raised the way MapRewardService.GetQuestSupportBonus reckons it; I still need to check how that rounds. A test should start a quest with a level-15 support hero and expect the raised soft currency to lie above the quest's own 20 to 40 range. An earlier screen test should now expect [1, -1]. The auto-fill picks a support hero by itself, so the tests that expect one hero must pick heroes by hand.